The speed power's after-image of a player model that has no mesh for its hair does not show the body; the ghost stays hidden. A model given an unknown hair id can also fail during initialisation. Any model, including a hairless or partly configured one, should set up and ghost cleanly, simply without hair, and one player's shirt or skin texture should never change another's.

Today the hair lookups trust the item collection too much. When setting up from an avatar, the code reads `God.itemCollection.findById(hair).DataExtra` directly, so an unknown id throws. Init already bails out when `hairs.Length == 0` and leaves the model hairless, but the other two paths, the one with the early return and the one in the ghost effect that tints `renderer.materials[1]`, take `DataExtra` as an index whenever the item exists. For a model with fewer hair meshes than that index, the lookup probably runs off the end of `hairs` and throws partway through, which is likely why the after-image body never gets enabled. I treat an out-of-range `DataExtra` exactly like a missing item, so these paths fall back to index 0 and whatever no-hair handling follows, matching what Init does, and the avatar path uses 0 when `findById` returns null.

Separately, the non-ghost branch assigns `matNormalShirt` and `matNormalSkin` themselves and then sets `mainTexture`, which writes into the shared materials. I give each model its own copies. The ghost branch keeps using the shared `matGhost`. A test should build a model with an empty `hairs` array and a hair id that exists in the loaded items, run Init and then SetGhostEffect, and assert that the renderer is enabled.